When the LP or dashboard import settings are no longer in the session, opening the export results page crashes with a null reference instead of behaving gracefully. A missing session entry should be handled like the EP case, with no EP settings, rather than throwing.

Right now, for the Lp import type I fetch LPImportSettings from the session and read epImportSettings from it straight away. For Dash I go through DashImportSettings to lpImportSettings to epImportSettings. If the session has expired or the index is stale, GetFromSession probably returns null. The dereference then throws before any later null check on importEPSettings can act. The EP branch just assigns whatever comes back, so it already tolerates null.

The smallest fix is to guard the outer object and fall back to null. That way the downstream handling for a missing importEPSettings takes over, and I don't have to add a separate redirect in each branch. The same pattern exists in another page that reads these settings, so I'm changing both.

The guard only covers the outer settings object. A DashImportSettings whose lpImportSettings is null would still throw, so that inner link still needs a look. Tests should check that a missing session entry for Lp and for Dash reaches the null path without an exception.